The MediaFLO EVM measurement breaks if the program calls Initialize a second time, which it may do. I want a repeated Initialize to leave the measurement working, so the job still runs, reads the IQ file and reports the same raw data as after one Initialize.

Right now Initialize registers "modFormatsV" and "DeciReferenceV" with m_Variables.Add, and the comment there says these names exist only after Initialize. A second call adds them again and throws on the duplicate key. The EVM base class has the same weakness: it adds "MeasuredV", "ReferenceV", "ErrorV" and the rest without checking. My fix is to register the two MediaFLO names once in ConstructVariables, next to IqRawDataVr, and have Initialize only set their Value, the way it already does for IqRawDataVr. That keeps both names present before VariablesCoupling runs. In the base class the keys hold the same segments on every call, so I can return early when "MeasuredV" is already there rather than removing and re-adding each one. That early return skips any lines after the Add calls, though, so I still need to check that nothing later in that method has to run again.

For the test, I drive HostRun with the MediaFLOEvmMac class, a 0.1-amplitude tone file and IFBW=8e6. The setup calls Initialize(null) on IMacEngine a second time. The test asserts exit code 0 and that the first IqRawDataV value is 0.1, to 5 places.